Bank expense rows lose their city. After the employee names are joined in, every resulting expense detail has an empty City, even though the source row has one. Downstream consumers need the city alongside country and state, so it should carry through unchanged.

The code builds each XmlExpenseDetaill from an inner join between ExpenseList and the employee names that GorillaService returns for the account numbers. The projection copies AccountNumber, PostedConversionRate, Comments, Country and State from the source row and sets TransactionSource to "Bank". City is never assigned, and the comment above the join even says so, so City stays at its default. The fix is to copy acc.City in the projection next to Country and State, and to drop the "City is not copied over" remark from the comment.

The inner join stays as it is. Rows with no matching employee are still dropped, and the comment keeps saying that. A test should feed a bank expense row that has a city and a matching account, and check that the output keeps that city. It should also check that a null or empty city passes through unchanged and that rows without a match are still left out.